Asking UserInfoData for valid quests or end-condition checks needs a throwaway array even when there is only one type to pass. The new special quest popup wants just the user's premium quests. Callers should be able to pass one or more types directly, while existing array callers keep working.

Today GetUserQuestValidList takes a GLEnum.QuestType array, and CheckQuestEndCondition takes a GLEnum.QuestEndType array. Each caller has to build an array, even for a single value. The special quest popup I'm adding refreshes its list through SetQuestItems and only cares about GLEnum.QuestType.Premium, so it would have to wrap that one value. Marking both parameters params lets a caller pass one type, several types, or an existing array. Adding a single-value overload would also work, but it would duplicate the body, and multi-type calls would still need arrays.

The change is compatible at the source level, because array arguments still bind. Callers across the project probably need no edits, though it is worth checking that none rely on passing null in a way that now resolves differently. A zero-argument call becomes legal and passes an empty array, so I should confirm both methods handle an empty array gracefully. A test should show that a single-value call returns the same result as the equivalent one-element array call.